The link updater deletes a stale diagram link through an older accessor and method name. Other update code has moved to the current updater access API. The link path needs to go through that same API so the code builds and behaves like the rest of the update code.

When a diagram link's model link has a problem, this code looks up the parent's updater with UpdaterAccess.getInstance().parentUpdaterFor(dl.Parent) and calls deleteElement(dl). If otherProblem is set, it stops there. If srcOrDestProblem is set, it then calls addNewElement(lel), so the link is rebuilt without leaving a duplicate. Elsewhere in the update code, parent lookups already use UpdaterAccess.Instance.getUpdater(...) and removal uses removeElement. For example, removeReferencedElement uses getUpdater(diagramElement.Parent).removeElement(diagramElement). These two call sites still use the old form, so they no longer match that API.

I will switch both branches to Instance.getUpdater(dl.Parent).removeElement(dl) and keep the early returns and the re-add order the same. I prefer this over adding back compatibility wrappers, because the other files are moving off the old names altogether. I still need to check that removeElement does the same container removal and delta recording that deleteElement did. It probably ends by calling addDeletedDiagramElement. A test should cover both branches. With otherProblem, the link should be gone and appear once in the deleted delta. With srcOrDestProblem, exactly one new link should replace the old one.